Reads and saves on the local database can currently run in a different order than they were called. A read started right after a save that was not awaited may miss that save and return stale settings, orders or catalog data. The database work should run strictly in call order, so that a read always sees every earlier save.

Right now Run<T> yields and then hands each query to Task.Run, which takes the db lock. The lock keeps queries from overlapping, but it says nothing about which one goes first. Two Task.Run items that are queued close together can grab the lock in either order. So if a caller fires a save without awaiting it and then starts a read, the read may win and miss the save. Delete is fine as it is, because it takes the lock synchronously on the calling thread.

My plan is to chain the work onto a single queue task held under a small gate lock. Each Run call adds its query as a ContinueWith on the current tail and then becomes the new tail. I pass TaskScheduler.Default explicitly, so a UI context's scheduler never gets picked up. I keep the db lock inside the continuation so that Delete still excludes it. The chaining has to happen before the Task.Yield. Otherwise the order would depend on when each caller resumes, which brings back the same race. ContinueWith runs whether the earlier task faulted or not, so one failed query does not block the queries after it. Its exception still reaches that query's own caller through await. I also update the class summary to say "in call order." A test should fire a save without awaiting it, then read at once, and check that the read sees the save.